The multi-invoice part of the Invoice window fails for a customer that has no matching jobs. The net total query comes back Null, and the code raises an InvalidCastException. It should count that customer's total as zero so the screen loads and stays usable. Setting the multi-invoice date should also work reliably when the window is run under test.

When the multi-invoice view loads, it runs a SUM query for each customer and assigns dbTableMINV.Rows(0).Item(0) straight to MINetVal, which is a Single. If the customer has no qualifying jobs, SUM returns Null. Assigning DBNull to a Single throws, and the existing comment even says so. I want an empty total to mean 0, so I will turn the cell into text with & "" and pass it through Val. For a DBNull cell that gives an empty string, which Val reads as 0. A numeric sum goes through Val unchanged. MIVat is computed from MINetVal, so it also becomes 0, with no special case needed.

In the same load path, dtpMIDate.Text = Now depends on the date formatting of the current culture. I will set Value instead. That leaves two identical Value assignments in a row, which does no harm. A test should load the view with a customer who has no completed jobs and check that the load does not throw.